The offensive-word filter in the text handler does nothing right now. HasOffensiveWords always reports false. GetOffensiveWords hands back the same shared empty list to every caller. ReplaceOffensiveWords returns the text unchanged, so an OffensiveWordsAwareString never counts as changed. Player-entered text has to be checked against the bad-word lists already configured in the text settings (left-to-right, right-to-left and global). Each of the three operations should do its real job. Matches should be whole words, ignoring case. Found words should come back in a fresh list per call. Replacement should mask each offensive word with asterisks of the same length.

Today TextHandler picks its checks through three GetCode methods, and all of them return static dummies. DummyHasOffensiveWords is always false, DummyReplaceOffensiveWords returns its input, and DummyGetOffensiveWords returns the static EMPTY_LIST. That last one is shared by every caller, so any caller that adds to it changes the result for later callers. RegisterSettings only stores the settings. The Crosstales handler class already has the right shape (HasOffensiveWords, GetOffensiveWords, ReplaceOffensiveWords, and Init(master, settings)), and it is being filled in to load the three resource lists from CrosstalesSettings and build one case-insensitive, word-bounded regex.

So I don't write a second filter inside TextHandler. I create a TextHandlerCrosstales in RegisterSettings, call Init with this and the settings, and have each GetCode method return the matching Crosstales method. The dummies and EMPTY_LIST go away. Keeping the GetCode indirection means the async and synchronous paths that call these delegates probably stay as they are; only the function they get changes. I also fix the doc comments: each call now gets a new list, and IsChanged is true only when the text holds an offensive word.

One consequence is that Crosstales is only set once RegisterSettings has run. Any call to a GetCode method before that would dereference null. Before, the dummies worked without settings, so I should check that nothing calls the filter before settings are registered. Calling RegisterSettings again builds a new handler with the new settings, which seems right.

A test should cover several things. It should show that a mixed-case word ("Spastic") is flagged. It should check that words from all three lists, including an Arabic RTL word, are listed in text order with their original casing. It should check that masking keeps word length and the surrounding text ("a ******* ******** man"). It should also show that longer words containing a bad word ("spasticity", "hardcores") are not matched, so the clean string stays unchanged. Word boundaries around non-Latin script are the edge case I'm least sure of, so the Arabic case is worth asserting. For the test to start from a clean state, the program reset has to clear static fields on the Tanks Helper as well as the network Helper, which is why FreshProgram needs to cover both.